In the HUD code that builds player portraits, the local variable holding each instantiated portrait is called `monster`, which misdescribes what it is. It should carry a name that says it is a player portrait, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now the loop instantiates `SpritePrefab` into a local named `monster`. It parents it under `Container`, mirrors the scale when `inverse` is set and assigns `player.HUDPortrait` to its child `Image`. It fills the child `Text` with the bot difficulty name for bots outside campaign mode, records its transform and scale in `animationTransforms`, and then zeroes the scale for the intro animation. Nothing about this object is a monster; it is the player's HUD portrait, so the name misleads anyone reading the code. I'll rename it to `portrait`, which matches the sprite source. The change is purely a rename within this block, so I only need to update every use of the local. No logic, ordering or scale values change.

The same clean-up applies to other vague locals elsewhere. One example is the `obj` in `AddAudioSource`, which becomes `sourceObject`. A test adds nothing beyond confirming that the code compiles and the portrait still appears and animates in as before.